Closing the owner detail view can fail when its slide-out tween has not been created yet, for example if Back is pressed very early. The close method then calls methods on a missing tween, so the detail object stays on screen and is never cleaned up. Closing should always work: either animate out, or remove the detail object at once.

OnOwnerDetailCallbackEnd returns to the previous view, turns DownLight off and UpLight and InfomationGroup back on, and calls m_twOwnerObject.PlayReverse(). It then slides the previous list back in with TweenPositionAccess or TweenResultPositionAccess, depending on FriendlyMatchType. After that it hooks a callback onto m_twOwnerObject.onFinished that destroys OwnerDatailObject. Nothing checks whether m_twOwnerObject exists. If the detail view is closed before its tween is set up, PlayReverse throws. The list slide-in never runs, and the detail object lingers.

I guard the PlayReverse call and keep the list slide-in running no matter what. Only then, if the tween is missing, I destroy OwnerDatailObject right away, null it, and return, so EventDelegate.Add is never reached with a null tween. I could skip the whole close when the tween is null, but that would trap the user in the detail view. Nulling the field also keeps the existing guard against a double Back press working. A test should close the detail view with no tween and check that the object is destroyed and the list slides back in. It should also check that a second call does nothing.